The modpacks application service has no way to show what a modpack's export would contain. A front end that wants to let users export a modpack cannot ask the application layer for the tree of files and folders involved. It cannot show which entries are selected, disabled, invalid or unknown. It also cannot show how entries nest. The app service interface needs an asynchronous call that takes a modpack id and returns this export tree as a UI-facing model. An unknown modpack id should fail the same way other modpack operations do.

The service today handles launching, property changes, deletion and profile work, and it looks modpacks up through _modpackInstanceRepository.GetModpack. Nothing in it touches export. The domain side probably already has an export service that can build a tree of ExportModpackItem nodes given a game id and a modpack id. What is missing is wiring it into the app layer, and the interface then gains GetExportTreeAsync returning the Radium ExportModpackItemModel. I will inject IModpacksExportService through the constructor next to the other dependencies. Then I resolve the modpack instance first, which gives me the GameId to pass down. A missing modpack throws ModpackNotFoundException, matching how the rest of the service treats bad ids. GameId needs a cast to int for the export service call.

I could return the domain ExportModpackItem straight to callers. I am mapping it to the Radium model instead, because the interface the UI consumes already speaks in Radium model types. A small recursive static mapper copies Name, Path, IsSelected, IsDisabled, IsValid and IsUnknown. It maps Children with Select and ToArray. Children may be null on leaf nodes, so the mapper uses a null-conditional call and passes null through rather than inventing an empty array. Both namespaces define a type named ExportModpackItemModel, or at least the name is ambiguous, so I add a using alias pinning it to the Radium.Modpacks.Models one.

Every place that constructs ModpacksAppService, including DI registration and any test fixtures, needs the new parameter. That still needs a look. Tests should pin down three things. An unknown id throws ModpackNotFoundException without calling the export service. The game id forwarded is the instance's GameId. A nested tree maps with all flags preserved and null children kept null.